The settings page cannot turn the background music or the sound effects off. The on/off state is already saved and read when the game starts, but nothing in the game lets a player change it. I want the settings page to offer a music switch and a sound switch that show the saved state when the page opens. Flipping a switch should stop or start the audio right away and be remembered on the next launch. Players who want a silent game currently have no way to get one.

Today `LightDataRefrence` can only read the two flags: `GetGameMusicStatus` and `GetGameSoundStatus` read PlayerPrefs under `GAME_MUSIC` and `GAME_SOUND`, and both default to on. There is no matching writer. The existing test for job 18 can only prove the flags work by writing PlayerPrefs by hand, restarting, and calling `setMusicStatus` on the base behaviour. `SettingMainPage` has no script of its own, and its rule, about and feedback buttons apparently open pages by name from the prefab.

I'll give the page a controller derived from `BaseLevelBehaviour` with `musicToggle` and `soundToggle` fields. I'll add save helpers to `LightDataRefrence` next to the getters, so the key names stay in one place. On change, each toggle saves its flag and calls the base `setMusicStatus` or `SetSoundStatus`, which I expect already switch the live audio.

In `Start` I set the toggles' `isOn` from the saved flags before adding the listeners. That way opening the page does not fire a save or flip the audio. The rule, about and feedback buttons, plus back, move into the same controller, and each plays the click sound. The test host needs `SettingMainPage` registered with the new controller type.

The rewritten job 18 test should start a guest at home with music playing and open settings. It should check that both toggles are on, then tap both off. Music should stop, and leaving with back should not play `sounds[1]`. After a restart, music must still be silent and both toggles must open off. Tapping music back on should start it again. The job 52 test should drive the rule, about and feedback buttons instead of calling `StartPage` directly.